Several window scripts in the BralaVio.FightCorpse.HUD.Windows namespace import namespaces they no longer use, such as BralaVio.FightCorpse.Equip and BrateLix.Net.Command.ClientCMD. These stale imports hide the file's real dependencies and keep it tied to namespaces that are being reorganised. They should be dropped without changing any behaviour.

This window's using list still carries BralaVio.FightCorpse.Equip and BrateLix.Net.Command.ClientCMD. Reply commands like SCMD20001 and SCMD15307 live in BrateLix.Net.Command, which stays imported. Equipment helpers such as EquipUtils sit in BralaVio.FightCorpse.Utils, which also stays. So the two imports are probably dead weight here. I'm removing only these two and leaving the rest alone, because I can't be sure the others are unused. The sibling window files get the same treatment for their own stale imports.

The risk is that some type still resolves only through one of the removed namespaces, or that two namespaces now give an ambiguous name. That shows up at compile time, so I still need a full build to confirm. Nothing here changes at runtime. The check is that the project compiles cleanly and this window behaves as before.